The native-backed collection of file enumeration items declares its indexer and Count as bare auto-properties, so they never reach the native array the class wraps. Lookups, assignments and Count on a wrapped array come back empty or wrong. They should read from and write to that native record.

Right now the class keeps a nativeArray pointer from its constructor, but the indexer and Count are auto-properties backed by private fields that nothing fills from native memory. Count reports 0 and the indexer hands back whatever was last assigned to it, not the item at that position. I want Count to ask the native side through Module1.GetArraySize. The getter should build a FileEnumItem from the element address, which is the base address held at the start of the record plus index times the 136-byte item stride. The setter should delegate to Module1.SetArrayElement.

Both accessors need the index checked against Count first, throwing ArgumentOutOfRangeException for negative or too-large values so an out-of-range index never turns into a raw pointer read. I cast index to long before multiplying so the offset arithmetic happens in 64 bits. NativeFileEnumerator probably uses the same record layout, so it still needs a look. Tests should pin Count against a known native array, check that each index lands on the right item with the 136-byte stride, confirm that a set can be read back, and confirm that index -1 and index Count both throw.